When the -output folder's short path is longer than the 300-character buffer, the viseme builder swaps the folder for an empty string and writes the lipsync file to the wrong place. It should keep the long path, report the unresolved path, and still succeed.

The path conversion calls GetShortPathName on this.tempFolder with a 300-character StringBuilder. It accepts the result whenever the return is nonzero. The existing comment already notes the flaw: when the short path does not fit, the API returns the size it needs and leaves the buffer empty. The code then sets tempFolder to "", so later writes probably land relative to the working directory. The fix is to treat a return of 300 or more the same as 0 and keep the long path. I prefer this to growing the buffer and retrying, because the fallback to the long path already exists for failures. A length exactly equal to the buffer size also counts as not fitting.

The test builds a folder under OUT from two segments of 150 characters each, so the short form cannot fit. It runs the tool with that -output and a wave whose .ycd exists. It pins down three things: the run exits 0, the output contains "ERROR: couldn't resolve output path" followed by the folder, and line1.lipsync64 exists under the long folder. I still need to check that this message is printed where tempFolder comes from -output.